Sign-in to the social network platform is not tracked, so failed attempts cannot be told apart from ones the player cancelled. The sign-in result handler should learn whether the player cancelled, so outcomes can be logged the same way as the other social sign-on flows.

When the platform reports the player as authenticated, the code starts the server sign-in with SocialSignOnManager.Instance.SignInToNetwork. It passes DidSignInToSocialPlatform straight in as the SocialSignOnResultCallback, which only carries success and response. I want DidSignInToSocialPlatform to also take a userCancelled flag, matching the Facebook helper's SignInCallback, so one handler can report every outcome to the S8Log social sign-on tracker. A server answer is never a player cancel, so I wrap the call in a lambda that passes false. I prefer that to a second overload, which would split the handling. The else branch, where authentication fails, probably should pass true when the platform says the player cancelled, and that still needs a look.

I swap the Belsavel.Utilities import for Belsavel.S8Log. I have to confirm nothing else in the file still uses Utilities. A test should check that a server sign-in result reaches the handler with userCancelled false, with success and response unchanged.